Several local names in the device communication code are misleading or meaningless, which makes the protocol handling hard to review. In the master-record read, the first 32-bit value is held in a variable called verifyChecksum and the second in one called mekmDbId, while the log line reports them as DbId and UpdateNr. The line-send retry loop uses names like line, line2 and bbLen. Please rename these so each name says what the value actually is. Behaviour and the bytes on the wire must stay exactly the same. This is a readability cleanup only.

ReadMekmMaster builds two big-endian 32-bit integers from bytes 0–3 and 4–7 of the 12-byte response and parses a timestamp at offset 8. It passes them in that order to the MekmMasterEntry constructor and then logs result.MekmDbId and result.UpdateNr. The first value is stored in a local named verifyChecksum and the second in one named mekmDbId. The entry probably treats its first argument as the DB id and its second as the update number, given what the log prints. If so, the local called mekmDbId actually holds the update number, and anyone reading the code would pair the wrong bytes with the wrong field. I'll rename them to mekmDbId and updateNr and keep the same byte offsets and the same argument order. The fix belongs in the names, not in swapping arguments, because the log output already shows what the entry holds. I'll still check the constructor's parameter order to confirm this.

In the line-sending loop, the retry counter is called line, although it counts tries up to 6. The decoded echo string is called line2, and the count of stripped identify characters is called bbLen. I'll rename them to lineTry, echo and identifyLength. The logic stays the same. Leading "a32" or "a18" blocks are removed three characters at a time. The remaining bytes are shifted to the front of response, and identifyLength more bytes are read to fill the frame. Several consecutive identify blocks still add up correctly because the while loop and the counter are unchanged. The overflow caveat in the comment also still applies: values above 0x7FFFFFFF come out negative, since the arithmetic is untouched.

The same vague names show up in nearby code, and I'll clean those up at the same time so the vocabulary matches. The firmware flasher's echo handling uses strDateiZeile, which becomes echo. Its offsetIntoFile counter actually counts pages, so it becomes pageNo. The key/value split uses tmp, which becomes keyAndValue, and WriteString's parameter p becomes text in both the class and the interface. None of these are public-facing changes except the parameter name. That only matters to callers that use named arguments, which I should search for.

Since nothing should behave differently, tests should pin down the existing behaviour. A known 12-byte buffer should yield the expected MekmDbId from bytes 0–3 and UpdateNr from bytes 4–7. An echo prefixed with one or more identify strings should still be realigned correctly, with the right number of extra bytes read.